Several test classes each carry their own private copies of the same bit-building helpers: a fixed-width binary encoder, an AIS six-bit text encoder padded with "@", a type-6 message header builder and an NMEA sentence wrapper. The copies already differ in small ways, such as how they treat negative values and whether text width is given in bits or in characters. I want one shared set of these helpers used by every test, so that frames are built the same way everywhere, bugs get fixed once, and new message tests can be written without copying code.

In the type-6 tests, `Bits` masks the value to the requested width, so negatives come out as two's complement. `SeisBits` pads the text with "@" up to `width \ 6` characters and maps each character to six bits, and `Cabecera6` builds the 88-bit header with sequence 1 and destination 2570000. The message 19/21/24 tests have their own `Bits`, which adds `1L << width` to negatives, and their own `Texto`, which takes a character count. `DetallesTests` has its own `Sentencia` armouring, and `MensajesTelsaRexTests` writes out a full header by hand. It is the same logic four times with small drifts.

I plan to keep `Bits` in the shared `Ayudante` module and add the header builder there, plus a six-bit text encoder and a sentence builder. For the text encoder I take the character-count form that the message 19/21/24 tests already use, and call it `Texto6`. Counting characters matches how the AIS field tables are written (a 20-character name, a 7-character call sign), so the bit-width form goes. In this file that means changing the calls: 120 bits becomes 20 characters, 18 bits becomes 3, and 42 bits becomes 7. The existing check that the frame is 504 bits long confirms the conversion. `OchoBits` stays local because only this file uses eight-bit text, and it will call the shared `Bits`.

The edge cases are in `Bits`. The local versions handle negatives in two ways, a mask versus adding `1L << width`, and the mask version also caps at `Long.MaxValue` for widths of 63 and up. I still need to check that `Ayudante.Bits` gives the same two's-complement result for the negative longitudes these tests pass, such as `-Coord(5.5)` in 28 bits. Moving `MensajesTelsaRexTests` onto the shared header changes its sequence from 0 to 1 and its destination from 0 to 2570000. Those fields probably don't affect the application-specific decoding, but I should confirm it. `DetallesTests` will also stop padding its bit string to a multiple of six, so the shared sentence builder has to do that padding itself.

No new test is needed. The existing tests pin this down through their length assertions (504, 312, 160 and 168 bits) and their decoded values. If they all still pass against the shared helpers, the consolidation has kept the frames the same, apart from the header fields noted above.